A capture control whose ToolBarSettings has been set to null throws a NullReferenceException when it is converted to the core model. This breaks callers that build or clear these controls themselves. Converting back from the core model has a similar problem when RejectionReasons is null. Conversion in both directions should tolerate these missing sub-objects. A null ToolBarSettings should simply be left off the core model, and a missing RejectionReasons should not stop values coming back from the server.

Today ConvertToCoreModel calls ToolBarSettings.ConvertToCoreModel() without a null check. Nearby members such as DocumentVariant and CaptureControlLayout are already guarded. Initialize sets ToolBarSettings and RejectionReasons to new instances, and its comments rely on that ("it must be set before either conversion runs"). But both are settable properties, so a caller or deserializer can leave them null. In ConvertFromCoreModel, RejectionReasons.ConvertFromCoreModel(...) converts into the existing instance in place, so a null RejectionReasons blows up. I'll follow the existing pattern in ConvertToCoreModel and skip ToolBarSettings when it is null. That leaves targetFormControl.ToolBarSettings at whatever the core object already holds, rather than inventing defaults. For RejectionReasons I'll create a fresh LookupIdentity first and then convert into it. Skipping the call there would lose server data, and that is worse than allocating.

The comments in Initialize need rewording so they no longer claim ConvertToCoreModel depends on ToolBarSettings being set. ConvertFromCoreModel still dereferences ToolBarSettings without a check, and the comment should keep saying so. The defaults stay as they are. Tests should check three things. First, ConvertToCoreModel with ToolBarSettings set to null does not throw and leaves the target's toolbar untouched. Second, ConvertFromCoreModel with RejectionReasons set to null ends up with a populated LookupIdentity. Third, the normal round trip with the defaults still produces the same output as before.